In the UI test harness, when the code a test runs inside a modal dialog throws (a failed assertion or a wrong cast), that error is not reported as the test's failure. The dialog may also stay open, so the test hangs or fails for some other reason. I want such errors to close the dialog, let the run finish cleanly, and fail the test with the original exception. Several upcoming tests also need to open the players dialog from the main window, do some work in it, and confirm it, so a short shared way to do that is wanted.

Run starts a thread that clears Answers, Shown and OnDialog and starts a 50 ms WinForms timer whose Tick calls Answer. When Answer finds a modal, visible form and OnDialog is set, it takes the script, clears OnDialog and calls script(f) straight from the timer tick. If the script throws, the exception goes into the message loop on that thread, not to the test. How the loop handles it probably needs a look, but the dialog is left up either way, so whatever called ShowDialog never gets control back. The only error Run reports after thread.Join is the one captured in `failure`.

I will wrap the script call in Answer. On an exception I capture it with ExceptionDispatchInfo in a module-level field, which keeps the original stack trace, and then close the dialog so ShowDialog returns and the body can finish. The field is reset together with the other state at the start of each run, so a stale failure cannot leak into the next test. After the join, and after the temp folder is deleted, I rethrow the script failure before `failure`. Any body failure that follows a broken script is most likely a result of it, because closing the dialog looks like a cancel to the code under test. The script's error is the real cause.

For the players tests I'll add a helper. It sets OnDialog to cast the form to frmPlayers, runs the caller's script, and clicks cmdOk, then clicks cmdPlayers on the main window. While I'm here I'll shorten ShowMain's return type to plain frmMain. A test should check that an assertion failing inside OnDialog comes out of Run as that exact exception, without hanging. The new About test already relies on OnDialog working end to end.